The headless test host builds the Dashboard's RummyUIPlayWithFriends with no amount dropdown and no own-room dialog. Starting a Rummy points table from the Dashboard therefore can't be driven or tested end to end. The host needs a points selector and the join-own-room UI wired up.

Right now the Dashboard scene setup in the Host namespace just adds a bare RummyUIPlayWithFriends. Its dropDownofAmount and JoinOwnRoomUI references stay null. The component already guards its start-up parsing with a null check on dropDownofAmount. With no dropdown, though, no entry amount gets selected. The new RummyTests click RummyUIPlayWithFriends.StartRummy and expect a req::join::rummy request, so the selector has to exist. I'm also changing the component so that OnAmountSelect calls GameData.PlayRummyOnline. The initial value then has to come from a real option list.

I'll add a Dropdown named "RummyPoints" with options "10", "50" and "100", parsed as ints by the existing code. I'll also add a JoinOwnRoomDialog named "RummyOwnRoom" and assign its gameObject. The false argument to Add probably means it starts inactive, matching a hidden dialog. The Rummy scene setup also needs its controller references filled in. Tests should check that the join request is sent after StartRummy from the Dashboard.